When a user picks a new text color or background color for Urdu, Arabic or English text in the settings, the text already on screen does not repaint in the new color. The new value is stored, but anything bound to the brush form of these colors keeps showing the old brush until the view is reloaded or the app restarts. Changing any of these six color settings should recolor the displayed text at once, so users can see the effect of their choice while they are still adjusting it.

The settings class exposes each color twice. UrduTextColor, UrduTextBackground, ArabicTextColor, ArabicTextBackground, EnglishTextColor and EnglishTextBackground are Color properties. Their getters read a stored hex string through GetPropertyValue and MaktabaUtil.ToHexColor, and their setters write it back through SetPropertyValue and MaktabaUtil.StringFromHexColor. Next to most of them sits a read-only Brush property such as UrduTextBackgroundBrush or ArabicTextColorBrush. That is probably what the views bind to, and it is probably built from the matching Color on each read. SetPropertyValue most likely raises a change notice only for the key it was given, so a listener on the brush never learns that its source moved. The binding stays on the stale brush.

The smallest fix is to have each Color setter raise OnPropertyChanged for its brush right after SetPropertyValue. Other options exist. The brushes could be turned into stored properties kept in step with the colors. A central handler could map each color key to its brush name. The views could also bind to the Color through a converter. Each of these touches more code or the view markup, while the brush getters can stay as they are. One added notify per setter keeps the link between each color and its brush visible in the spot where the color is set. I keep the brush names as plain strings to match the names the getter and setter already use, and I need to check every string against the real property names, because a misspelled name fails silently.

There are some edge cases. If SetPropertyValue skips its own notice when the value has not changed, the extra brush notice still fires. That is harmless, because the binding just reads the same brush again. I need to confirm that OnPropertyChanged exists on this class, or on its base, and is callable from here. The brush getters for UrduTextColorBrush and the English ones should also derive from the Color properties and not cache anything, or the notice would hand back an old object. The other files touched by this work probably bind to these brush properties, and I should check that those bindings use the exact property names.

A test should subscribe to PropertyChanged, set each of the six Color properties, and check two things. It should see a notice for the matching brush name, and reading that brush afterwards should give a brush whose color equals the value just set.